The texture-limit code in the avatar conversion editor copies the static role-order arrays into local variables before looping over them. The material builder does something similar: it builds the material under one name and then reassigns it to another. These aliases add noise and make the code harder to read. Tidy them up so each method works directly with the field or variable it means. Behaviour must not change.

In the method that raises role limits, _rolesRaisedFirst is copied into a local array, rolesRaisedFirst, before the do/while loop. Every pass of the loop indexes that local. The method that picks a role to reduce does the same with _rolesReducedBeforeMain, and uses that local in two separate loops. One loop compares sides against the main role by shifting limitsByRole[role] left by GetStepsBelowMain(role). The other checks limits against SMALLEST_LIMIT. The locals are plain reference copies of the same arrays, never reassigned. They give no protection and add no clarity. I'll drop them and index the fields directly. Loop bounds, ordering and comparisons stay exactly as they are. Iteration order is unchanged because it is the same array object. The one thing I'd want to confirm is that nothing reassigns those fields while the loops run. That is probably true, since they read like fixed ordering tables, but it's worth a quick look.

The material builder has the same pattern in another form. It creates the material as result, sets its name, then aliases it to material. I'll build it as material directly. The property copying and keyword handling that follow keep using material, so nothing else needs to change. No new tests are strictly needed. Existing tests on limit reduction order, and on material name and properties, should still pass unchanged, and that is what they should pin down.